Each SBO event handler in this class (item, menu, form data, print, report data, widget) repeats the same routing by hand: give the event to SBO's own module forms with CurrentForm set to the event's form, then to the modules, sometimes filtered by coverage. Six copies of the same block make it easy for one handler to drift, for example by forgetting to set CurrentForm or by passing the wrong form. I want every handler to route events through one shared path, so the order and the CurrentForm setup are defined once and stay the same everywhere.

Right now each SBO callback builds its event wrapper and its B1Form, runs any Guard calls it needs, and then has the same two steps written out in full. First it calls EachSboForm with a lambda that assigns x.CurrentForm and calls the matching ModuleFormAdapter method. Then it calls Each with the matching ModuleAdapter method. The item and form-data handlers pass a coverage predicate built from IsCovered. The item handler passes the event type, FormTypeEx and ItemUID. The form-data handler passes the event type, FormTypeEx and null for the item. Menu, print, report-data and widget pass no predicate. The widget handler uses e.B1Form as the form, and its adapter methods take only the event, not a form.

Nothing is broken today. The problem is duplication. The CurrentForm assignment is the part most likely to be dropped or set to the wrong value when someone adds a handler or edits one, and if that happens, form adapters read a stale form. Keeping the routing in one place means the rule "set CurrentForm, call the form adapter, then the modules" is written once.

I am adding a private static Route(form, onForm, onModule, covers = null) next to IsCovered and EachSboForm. It runs EachSboForm, setting CurrentForm before calling onForm, and then calls Each(onModule, covers). That default of null for covers is valid only if Each already accepts a null predicate and treats it as "all modules". The handlers without a filter call Each with one argument today, so I need to check Each's signature and confirm that passing null explicitly behaves the same as leaving it out. If it does not, I will overload Route instead. I am also keeping two separate delegates, one per adapter type, rather than trying to merge the form and module calls. The two adapter types are different, and the widget case shows their method signatures don't always line up with a form argument.

The order has to stay exactly as it is. Each handler's Guard calls (the ModuleFormAdapterEx forwarding, the HostedB1FormAdapterController call and ReloadDeadForm in the item handler) still run before routing. bubbleEvent is still read from e.BubbleEvent afterwards. In the menu handler the form can be null when B1Form.ActiveForm fails. In the widget handler e.B1Form can be null. Today CurrentForm is set to null in those cases, and Route does the same thing because it just forwards whatever form it receives. I will not add a null check here, because that would change behaviour. The lambdas still capture the same e and form as before, so the calls themselves are unchanged.

Nothing outside this class should need to change, since Route is private and the public handler signatures stay the same. I do want to confirm that EachSboForm and Each are not called from anywhere else in a way that relies on the inline pattern. The HANA translation helper is changing at the same time, but that change is separate from this one.

Tests should check three things. First, for each event kind, every SBO form adapter gets CurrentForm set to the event's form before its handler runs. Second, form adapters are called before module adapters. Third, the coverage filter still excludes modules that IsCovered rejects for item and form-data events, and menu, print, report and widget events reach all modules. A case with a null active form in the menu handler should show that CurrentForm becomes null and routing still happens.